The UI test harness hides problems. When FormMain raises an exception on the UI thread, the app's error box appears and tests cannot see it. The test process also hangs at exit because the window stays open. Tests should see these errors, and the run should end cleanly.

The harness starts a dedicated UI thread, creates a hidden host Form there, and lazily builds and shows a single FormMain through Run. Any exception escaping a UI event handler goes through Application's thread-exception path. The app probably shows it in an error box, which a test can neither see nor assert on. I'll subscribe to Application.ThreadException on the UI thread before any forms exist. Each exception goes into a public static list, Errors, and is written to the console, so tests can check it and the run log shows it. Ideally a test pins down that Errors stays empty after driving the UI.

The second problem is shutdown. FormMain owns a myMainThread that the program ends only when the window closes. Tests never close the window, so that foreground thread keeps the process alive. I could close main in a teardown, but the harness has none, and closing could race with other tests. Instead, right after construction I'll reach the private field with the existing Field helper and mark the thread IsBackground. The cost is that the harness now depends on that private field name, so renaming it would break the tests.